In the box-fold sphere fold, the local holding zn.Length is named r2, which suggests a squared radius even though it is the plain radius compared against both radii. That misleads readers and invites bugs. Rename it so the code reads honestly, with behaviour unchanged.

Right now the sphere-fold step stores zn.Length in a local called r2. It compares that value against _minRadius and _fixedRadius. In the middle band it scales zn by _fixedRadius squared over r2 * r2. The existing comment already says Length is the plain radius, not its square. So the name contradicts both the comment and the math. Someone reading r2 * r2 could easily "fix" it to r2 and break the fold.

I'm renaming the local to radius in the declaration, both comparisons and the divisor. I'm not changing the value or the formula. Changing the math to match the name would be a real behaviour change, and that is not what's wanted. The comments stay as they are and now agree with the name. Sibling fractals get the same clarity pass on misleading names like x/y/z in TriplexPow and xyz/w2x2.

A test should pin the example the comment gives. With a fixed radius of 1, a vector of length 0.8 should be scaled by 1.5625.